Validating an import snapshot goes wrong in two cases. If a profile has the SINGLE_SOURCE_COMPANY rule switched on but no column is mapped to SourceCompanyRaw, validation throws an exception. It should instead report a SINGLE_SOURCE_COMPANY error. Also, cells that hold one of a column's configured empty-value markers (for example "-") are counted as real values in the column preview. As a result, several rows marked empty produce a false duplicate-values error. Validation should report these problems as ordinary issues and treat marked-empty cells as empty.

Right now, when the SINGLE_SOURCE_COMPANY rule is enabled, the code finds the company column with `profile.Mappings.Single(...)` on TargetField "SourceCompanyRaw". If no mapping targets that field, `Single` throws, so a profile that is simply misconfigured crashes validation rather than producing an issue. `BuildPreview` has a related problem. It filters out only null or whitespace values, so a marker such as "-" stays in `values`. The invalid count already skips markers, but `duplicateGroups` does not, so two "-" cells form a duplicate group.

For the company rule, I'll switch to `FirstOrDefault` and leave `company` nullable. When it is null, every row's value becomes null, `values.Any(string.IsNullOrWhiteSpace)` is true, and the rule's own error fires. That message already says a filled company value is required, which is the right thing to tell the user. The issue can't take its target field from the mapping anymore, so I'll pass the literal "SourceCompanyRaw" and `company?.ColumnReference`. I'm not adding a separate "mapping missing" code, because the existing issue covers the case and callers probably already key on SINGLE_SOURCE_COMPANY. One edge case: with zero rows, `values` is empty, so the `Distinct().Count() != 1` check still flags it. The behaviour there doesn't change.

In `BuildPreview`, I'll drop marker values from `values` at the same step that drops blanks, using ordinal comparison to match the invalid check. After that, the marker test inside the `invalid` count can never be true. It's redundant but harmless. Whatever else the preview derives from `values` after this step will now also ignore markers, which I think is the intended meaning. `rawValues` is untouched, so anything that counts blanks from it needs a look to see whether markers should count as blank there too.

The tests should pin down two things. First, a profile whose second mapping has `EmptyValueMarkers = ["-"]`, validated against rows "-" and "-", must produce no DUPLICATE_VALUES_ERROR. Second, a profile that enables SINGLE_SOURCE_COMPANY without mapping SourceCompanyRaw must return a SINGLE_SOURCE_COMPANY issue instead of throwing.